Recording pickups in chapter levels have no audio to play. The level's dialog holder preloads only the story dialogs, so a collected recording stays silent. Levels 1–5 should also load their chapter's recording clips, so that picking one up plays its two parts.

Right now the level builder fills the DialogHolder's dialogsToPreLoad with a fixed list of story clips only: Dialog_0 through Dialog_05, the WhatsThisPlace lines and the OpenWhiteDoor lines. A Recording pickup names clips like Recording2_1a and Recording2_1b, and those names are not in that holder, so there is nothing for it to play. The new recordings file already builds a chapter's six clips with RecordingClips and offers AddRecordings to append them to a holder. I call it right after the holder is built. I pass the level index as the chapter, and I guard it with index <= 5, because only chapters 1–5 have recordings and the Bonus level, index 6, has none. I look the holder up with GetComponentInChildren(true) because the design object may still be inactive.

I append to the existing array rather than replacing it, so the story dialogs still load. A test should load level 2, touch a Recording2_1 pickup, and check that the voice source plays Recording2_1a and then Recording2_1b.